In eight-ball, some per-shot state carries over from one shot to the next. The cushion-hit flag is cleared only on balls 0–9, so balls 10–15 keep a stale flag. The cue ball's record of which ball it struck first also survives into the next shot. This can lead to wrong foul or legality calls on later shots. Every ball's per-shot state should start fresh each shot.

EightBallRules caches a BallManager for all sixteen balls in Start, looping 0 through 15. The two reset paths, NineBallReset and PlayerSubstitution, clear WallHitFlg only for indices 0 through 9. That bound fits nine-ball, but this is the eight-ball rule set. A stripe from 10 to 15 that touched a cushion on one shot therefore still reads as having hit a wall on the next, and the cushion-after-contact check can pass wrongly.

The reset also clears FastHit and YoungNumberObjHit on the cue ball but leaves FirstHitBallName alone. If a shot makes no contact, the previous shot's first-hit name could be read as this shot's. So I'll widen both loops to 15, to match the cache, and set FirstHitBallName to string.Empty next to the other cue-ball resets. The Start comment that says NineBallReset and PlayerSubstitution read only entries 0..9 should then go.

Separately, RealtimeNotLifeObjSearch records a LifeObj position as the ball number, which is wrong once LifeObj shrinks. It should use the index in BallObj. A test should play a sequence in which a high-numbered stripe hits a cushion, then take a later shot without cushion contact. It should check that this is judged a foul and that the group assignment comes out right.